The message classes call the trailing byte after each message's fields a "terminator", and the skip loop's counter is named as if it held a tag. Neither is true. The byte is the number of optional tagged fields that follow, and Load reads and skips that many. The loop counter is only an index. Readers of TournamentWeeklyAreaRankInfoList and the other message classes can take the byte for an end marker and misjudge what Load, Save and GetLength do. The names and comments should say that it is a count. The wire format and behaviour must not change.

Right now Save writes a zero byte named `terminator` after the fields. GetLength counts one byte "for terminator", and SaveWithoutOptional leaves it out. Load reads the byte into `terminator` and then loops `for (field_t current_tag = 0; current_tag < terminator; ...)`. Each pass reads a `tagUSHORT` and skips a value whose size comes from the tag's low three bits. So the byte is a count, not a sentinel. The existing comment already says "The terminator byte counts optional tagged fields". The name fights its own documentation. The loop variable is worse. `current_tag` sounds like the tag being handled, but the real tag is `tagUSHORT`, read inside the loop, and `current_tag` only counts passes.

I'll rename the local to `optionalCount` and the loop index to `i`. I'll also reword every comment that says "terminator", including the class summary and the GetLength note about SaveWithoutOptional. That comment still states that the byte is counted even though SaveWithoutOptional does not write it, so GetLength overstates that form by one byte. The comment in SaveWithoutOptional about elements keeping their own byte through full Save also needs the new wording. I'm leaving the values, the order of reads and writes, and the `field_t` type of the loop index unchanged. The wire layout must stay byte-for-byte the same, because other parties read these messages.

The same pattern runs through many sibling classes in this namespace. TournamentWeeklyUserInfo, TStore_PurchaseItemResult, TutorialPrizeInfo, TStore_ReceiptInfo and others all need the same rename so the whole set stays consistent. A half-done rename would be more confusing than none. I'll also search for any other "terminator" mentions in these classes, and for code that names the variable directly, though as a local it probably has no outside references.

Since this is a rename, tests should pin down that nothing moved. Save output for an empty list and for a populated list should match the existing bytes. GetLength should still return 4 + 1 for an empty list, plus each element's length. Load should still succeed on input whose count byte is nonzero, skipping tagged fields of each size class, including the length-prefixed one. A SaveWithoutOptional/LoadWithoutOptional round trip should still reproduce the list.